The setup script that randomizes an object's rotation and scale on Awake is hard to read. It is full of redundant `base.` and `UnityEngine.` qualifiers, uses an opaque `num` variable, and has a needless reassignment. I want it tidied to match the other scripts being cleaned up, with identical behaviour.

Today `Awake` branches on `randomRotation`. When it is false, it keeps the current x and z Euler angles and sets y to `Random.Range(0, 360)`. That is the integer overload, so y is a whole degree from 0 to 359. When it is true, it assigns `Random.rotation`. It then draws a float between `minScale` and `maxScale` into `num`. It applies that value uniformly, or only to local z when `onlyZAxis` is set, keeping x and y. The eulerAngles local is overwritten with a new vector before being assigned, which adds nothing. I'll drop the `base.` and `UnityEngine.` prefixes, rename `num` to `scale`, declare it where it is assigned, and set `transform.eulerAngles` directly from the read angles. I'll keep the integer arguments to `Random.Range` so the rotation stays in whole degrees.

Dropping the `UnityEngine.` prefix only compiles if `Random` still resolves to Unity's class. That needs a look at the file's using directives, since a `using System;` would make it ambiguous. A test should pin down three things. With `randomRotation` false, x and z stay unchanged and y is whole-numbered. With `onlyZAxis`, local x and y are preserved. Otherwise all three scale components are equal and within the min and max bounds.